In the example's Main, the hardware manager variable is declared before the try block and set to null, even though it is only meant to be used inside the try. This wider scope misleads readers and should be tightened, with behaviour unchanged.

Main declares hardwareManager as null ahead of the try. Inside the try it assigns the result of Start, called with AppContext.BaseDirectory and the comma-split ExampleHardware setting, then lists its object names via GetHardwareNames. The early null declaration is the usual pattern for a variable that a catch or finally needs. I still need to confirm that nothing after the try reads it. If nothing does, the outer declaration only suggests a cleanup path that does not exist, and it leaves a null-initialized name in scope longer than needed.

The fix is to declare the variable where Start's result is assigned and drop the outer declaration. I am not adding null checks or disposal, since that would change behaviour rather than clarify it. Error printing from HwMgr.HardwareManager.Instance.ErrorList and the name listing stay the same. The compiler is the real check here: if a catch or finally still references hardwareManager, the build fails, so a clean build plus one run of the example showing the same objects line is enough.